The link-label strip control misbehaves once its item panel is not flush with the control's left edge. The right scroll button stays disabled while the last item is clearly cut off, scrolling right stops early, and the row snaps to the wrong place when space frees up at the end. The scroll button panel also ends up in the wrong container and is sometimes added or removed in a muddled way. Changing the separator image brings separators back even when separators are turned off, and an item's preferred visibility is not always applied to the item itself. All of these should just work.

The scroll logic compares item positions against `itemsPanel.Right`. The items are children of `itemsPanel`, so their `Left` and `Right` are in the panel's client coordinates, where the visible area runs from 0 to the panel's width. `itemsPanel.Right` is in the parent's coordinates, so it equals `Left + Width`. When the panel sits at a non-zero left offset, the threshold is too large by that offset. This hits three places. The right scroll button's enabled check misses an overflow smaller than the offset. `ResetFirstItemPosition` thinks there is free space at the end when there is none and shifts `firstItemLeft` too far. The "remain" in the right-scroll step is undercounted, so scrolling stops before the last item is fully shown. The left side already compares `Items[0].Left < 0`, which is client-relative. Comparing against `itemsPanel.Width` everywhere makes the right side consistent with it. I use the panel's width rather than subtracting its `Left` from `Right`, because width is what the client space is.

The scroll button panel handling has two inconsistencies. The add branch guards with `this.Contains`, which is true for any descendant, but the else branch checks `this.Controls.Contains`, which is direct children only. The add and remove calls also target `this.Controls`. The scroll panel should live in `pnlItemsBase`, probably beside `itemsPanel`, so it shares that layout instead of docking against the whole control. I switch the check, the add and the remove all to `pnlItemsBase.Controls` so they agree. I still need to confirm that `pnlItemsBase` is where `itemsPanel` lives and that the docking of `scrollButtonsPanel` behaves there. Whether the panel's width changes when the scroll buttons appear also needs a look, because `LayoutItems` probably runs this enabling logic after positions are set.

In the layout loop, `itemVisible` is read from `preferredItemVisibility` for each `LinkLabel`, and the separator that follows it takes that value. The label's own `Visible` is not assigned there, though. An item whose preference changed, or that was hidden earlier, can end up out of step with its separator. I assign the label's `Visible` right where the preference is read, so the item and its separator always agree.

The `SeparatorIcon` setter removes all separators, stores the image, and unconditionally calls `AddAllSeparatorIcons`. With `showSeparatorIcon` false, that inserts separators the user turned off. `LayoutItems` only places separators when `showSeparatorIcon` is set, but `internalItemsWithSeps` would still hold them, and that breaks the item/separator indexing. Guarding the re-add on `showSeparatorIcon` keeps the list clean. Removal stays unconditional, which is harmless when none are present. I should check that the `ShowSeparatorIcon` setter adds separators using the current `separatorIcon`, so a later toggle picks up the new image.

Edge cases: with one or zero items both buttons stay disabled because of the `Items.Count > 1` guard. When the last item's `Right` exactly equals the panel width, there is no overflow and no adjustment, since both comparisons are strict. A right scroll moves by the smaller of `scrollInterval` and the true remainder, so it lands exactly on the edge.

Tests should put the items panel at a non-zero left offset. With items overflowing by less than that offset, the right button should be enabled. Repeated right scrolls should end with the last item's `Right` equal to the panel width. Widening the control should realign the row so the last item ends at the panel's right edge. The scroll button panel should appear in `pnlItemsBase` and be removed again when nothing needs scrolling. Setting `SeparatorIcon` with separators off should leave the item collection free of separators. A label marked not visible in its preference should be hidden together with its separator after layout.